The firmware update's state names no longer match the rest of the balance firmware-update code. They still use old names such as WaitingForUserFirmwareSelection, WaitingForEthernetConfiguration and UploadingFirmware. The activity should check the renamed states, so that archive reloading and the unsaved-data warning during an upload keep working.

The activity reloads the firmware archive and raises Firmwares in two cases, since the identification may have changed. One case is when the updater waits for the user to pick a firmware. The other is when it waits for the Ethernet configuration. It also reports HasUnsavedData while the firmware is uploading. These checks use the old FirmwareUpdaterState members. The view model has already moved to the new names: SelectFirmware, AskForEthernetInterface, Updating, SelectInterface, UpdateModeReady, UpdateCompleted and UpdateFailed. The enum itself probably changed too, so this file has to follow.

The mapping is one-to-one. WaitingForUserFirmwareSelection becomes SelectFirmware, WaitingForEthernetConfiguration becomes AskForEthernetInterface, and UploadingFirmware becomes Updating. I keep the logic as it is and only swap the names, so the same two states still trigger the archive reload. The view model's mapping of Ready and NothingToDo to UpdateCompleted and UpdateFailed is worth a second look, since those are not obvious synonyms. Any other uses of the old names elsewhere still need a look. A test should pin down that HasUnsavedData is true only in Updating. It should also check that the archive reloads in both SelectFirmware and AskForEthernetInterface.